Double-clicking the chart to undo a zoom brings back automatic axis ranges, but it also leaves the 3D view at 30/30/30 rather than the 45/45/10 view the chart starts with. The same happens on the other chart screens. Reset should return the chart to its opening look. Two more problems need fixing. Axis labels are thinned on the wrong screen direction. When loading fails, redrawing is left off.

ResetAxesAndView3D sets View3D Depth, Rotation and Elevation to 30. The existing comments say configureChart uses 45/45/10. So every double-click reset changes the viewpoint, and the comment on c1Chart1_DoubleClick even records this as a known difference. I could call into configureChart instead, but that probably redoes much more than the view. Setting Depth 10, Rotation 45 and Elevation 45 directly is the smaller fix, and I'll reword the comment to match. The sibling chart controls have the same hardcoded 30s in their reset routines, so they change the same way.

In the label-thinning loop, DataCoordToCoord maps the label's NumericValue with a data y of 0. The spacing test compares and stores the screen y, which probably hardly changes from label to label along a horizontal axis. So the spacing check likely hides labels it should keep. I'll compare and store x instead; the names topScreenCoord and minHeight stay as they are for now. In the load catch block of ucReportAThru_Load, the cursor is reset but gData.Redraw is not. If the try block turned redraw off, an exception probably leaves it off. I'll set it back to true before the message box. One other control also has to make itself visible again there. A test should double-click after a zoom and check for 45/45/10. It should confirm that well-spaced labels along the axis stay visible. It should also force a load error and check that redraw comes back on.